The cash-flow model parameters we serialize to XML cannot carry the cure rate or the time to recovery, though the SME run reads both from the simulation summary sheet. Without them the model is built without these settings. The parameter data should hold both values, each in its own nested group, so they serialize and read back like the other cash-flow inputs.

The serialization classes for the cash-flow output are in the usual xsd-generated form. Each anonymous nested element gets its own class, named by joining the parent type with the element name, with XmlTypeAttribute(AnonymousType:=true) and TyDec-typed properties backed by private fields. IODataOutCashflowModelCFI_Para has no type for a cure-rate multiplier group or a recovery group, so CFI_CureRate and CFI_Time_To_Recovery have nowhere to go. I could add two TyDec properties straight onto CFI_Para. That would be the smallest change, but it probably does not match the intended element layout, where each value sits inside its own group (CFI_CuredRDRMult and CFI_Recovery). It would also break the generated naming convention that the rest of the file keeps.

So I add two anonymous classes in the same style, each wrapping one TyDec. IODataOutCashflowModelCFI_Para then still needs properties of these types. That part of the class and the code that fills it from the sheet still need a look. The Validate overload on the summary sheet now checks these cells for the SME run. An unset TyDec stays Nothing and the serializer should simply leave the element out. A test should round-trip a CFI_Para with both groups set and confirm the element names, the nesting and the values. It should also check that a missing group reads back as Nothing.